Nothing checks that a thrown grenade behaves like one. A grenade should leave the thrower along a rising, curving arc, do no harm while its fuse burns, and then go off where it has landed or flown to. That explosion should damage what is within its radius and remove the grenade from the world. Without a test of this, a broken throw or fuse (one that goes off at the hand, never goes off, or hurts nothing) can go unnoticed.

The explosion tests already start a world from test definitions and place explosives with EntityDamageTests.Place. What is missing is the throw: a grenade fired by a player through WuThrowGrenade.Fire, with a timed fuse. That needs a thrower, and Player.Create probably wants a player prototype among the definitions. DefinitionsTests.AddEntity always writes a ylands.EntityPrototype. I want to add an optional type argument that defaults to "EntityPrototype", so no existing caller changes, and use it to register a "PlayerPrototype". Hand-writing the XML in this one test would only duplicate the prefab registration and facet counting that AddEntity already does.

For the test, I give the grenade a TimedExplosiveFacet with radius 3, damage 100 and a 0.6 s fuse. It sits at (0, 2, 0) and is thrown along (1, 1, 0) at 5 m/s. A crate goes at (2.6, 1, 0) with HP raised to 1000, so a hit lowers HP without destroying the crate. After three 0.1 s steps the grenade should be part way along, with x between 0.5 and 1.5 and y between 2.5 and 3.5. That shows it went up and forward. The crate must still be at 1000, because the fuse has not ended.

After ten more steps the fuse is well past its end. The grenade's World should be null, and the crate should have taken damage. The ranges are kept loose on purpose, because the exact arc depends on how gravity and the step are integrated. StopWorld stays in the finally block so the definitions are cleaned up even when a check fails.